The option calculator's test helper opens the page and sets 起始日期 to the data set's last trade day. It then calls the date-change handler straight away and waits only for more than one leg to appear. That lets tests go on with legs that have no volatility or rate yet, and with no underlying close in the price box. Tests should start only from a calculator that is fully loaded, the way a user sees it after picking that date.

Right now OpenCalculator sets start.Value and at once calls DateTimeChart_ValueChanged. Then it pumps until optionInfoDict holds more than one entry. The contracts, their WaveRateValue and InterestRateValue, and the underlying close probably all arrive asynchronously. So the date change can fire before the contract legs exist, and a leg count above one says nothing about whether volatility and rate are filled. Callers then read `leg` with zero inputs, or with a price box that is still empty. To fix this I wait first for a non-sum leg that has both WaveRateValue and InterestRateValue above zero. Only then do I fire the date change, which mirrors a user picking the date once contracts are listed.

After that I pump until price_numericUpDown's Text parses as a double above zero. This is how the helper confirms the close of that day came through. I check the text box, not some internal field, because that is what a user sees. The failure messages name what is missing, contract data or underlying price, so a timeout points to the right stage. The returned leg stays the first non-sum entry. The comment above the date setting needs rewording to match this order.